Two data problems need fixing. First, a prospect cannot be saved on SQL Server. The prospect requires its business, each address requires its prospect, and the business requires an address. That closes a cycle of required keys, so the three rows can never be inserted in any order. The business's address link should become optional. Second, the default payment terms all carry a Term of 0, so nothing downstream knows how many days lie between payments. Each fixed-period default should carry its real number of days.

Today ProspectBusiness.AddressId is a non-nullable Guid. Its own comment says the business always points at a ProspectAddress, and an unset value is Guid.Empty. Prospect requires BusinessId, and ProspectAddress requires ProspectId. Together the three foreign keys form a required cycle. SQL Server would reject whichever row goes in first, so no insert order works. Of the three, the business's pointer to an address is the one that makes sense to relax. A prospect without a business, or an address without a prospect, is meaningless. A business without a chosen address is a normal intermediate state. So AddressId becomes Guid?, and its doc comment should explain why. Any code that compares it with Guid.Empty probably needs a look.

For PaymentTerm, neither constructor sets Term, and GetDefaults never uses an initializer, so every default row ends up with 0. I'll set days in an init, counting months as 30: Diario 1, Semanal 7, Catorcenal 14, Quincenal 15, Mensual 30, Bimestral 60, Trimestral 90, Cuatrimestral 120, Semestral 180, Anual 360. "No Aplica", "Irregular" and "Al Vencimiento" have no fixed period and stay at 0. The doc comment on Term should state this convention. Seeded data will likely need a migration afterwards.

The model test builds a SqlServerDbContext with a dummy connection string. It collects the foreign keys among the three prospect types that point at another type in the same namespace, and asserts their required flags. AddressId should be optional, while BusinessId and ProspectId stay required. A second test reads GetDefaults by name and checks a spread of values: 1, 7, 14, 15, 30 and 360.